Saving a recording through the save dialog onto the recording's own file deletes that file, and the recording is lost. When a save fails, for example because the target folder does not exist, nothing tells the user. Saving onto itself should keep the recording, and a failed save should show an error while the recording stays where it was made.

The save handler first checks whether the target fName exists and deletes it, then moves AllowManualSaveFileName onto fName. If the user picks the recording's own path, the delete removes the recording and the move then has nothing to move. The bare catch swallows that error and any other, so the user never learns the save failed. I'll skip the delete when the full paths of target and source are equal, compared with OrdinalIgnoreCase since Windows paths ignore case. I'm not adding a special early return, because the code after the try "runs even if the move failed" and should still run. The catch will show ex.Message in a MessageBox.

The test will save a recording onto its own path and assert its WAV data is unchanged. It then makes a second recording, saves it into a folder that does not exist while counting message boxes, and asserts exactly one box appeared and the second recording still exists.